The audio manager is reached through a jumble of entry points for the same job. Call sites use PlaySound, play2DOneShotVariableSound, playSnd, playEvent, getAudioSource and even a cryptic A. That makes the code hard to read and hard to search, and callers cannot tell which method to use. Every place that plays a sound should go through one consistently named, lower-camel-case method. Sounds must still play exactly as they do now.

In this action, the thermometer progress bar logic plays four cues through GameContext.audioManager.PlaySound: "thermometer_fly" and "alarm" when the bar reaches the top, "temperature_stop" when the down tween is built, and "temperature_start" in that tween's callback. The capitalized PlaySound doesn't match the project's lower-camel-case methods. Other call sites use play2DOneShotVariableSound, playSnd, playEvent, getAudioSource or A. I'm settling on playSound as the single name. I'll rename the calls here and sweep every other caller instead of keeping the old names as forwarding aliases, because aliases would leave the confusion in place. The resource manager is getting the same treatment, with find, getResource and b collapsing to GetResource and unloadUnusedResources becoming UnloadUnused, so this is part of a broader naming cleanup.

The calls here pass only a sound name. So playSound has to accept the short form, and it also has to accept the longer forms other callers use: a loop flag, a same-count limit, and sometimes a fourth boolean. In the sound-action file its result is assigned to an audio source and null-checked, so it must return the source the same way getAudioSource did. The sound names and the places that trigger them don't change. Once the shared method is settled, building the project is the main check that no old name is left behind. A quick play-through should confirm the thermometer fly, alarm, stop and start cues still fire at the same points.